When units.txt changes while the Unit Conversion dialog is open, the file is re-read and the unit-type list is rebuilt. Each rebuild snaps the selection back to the first type, so the user loses the type they were working in. The dialog should keep the chosen type across reloads wherever it still exists.

Right now PopulateUnitType clears cmbUnitType, refills it from AllUnits.Instance.GetAllUnitTypes(), and sets SelectedIndex to 0 whenever the list has items. PopulateUnitContext calls it after ParseUnits once the watcher has set UnitFileChanged. That is why every edit to units.txt sends the user back to the first type, and the comment there says as much. The fix is to read SelectedIndex before clearing the list and put it back afterwards. I keep it only if it is still below the new count, and clamp it with Math.Max so the -1 of an empty first fill becomes 0. Otherwise I fall back to 0.

Matching by name would be more exact, because ParseUnits builds new Unit objects and a reordered file would move types around. Keeping the position is simpler and covers the usual case of editing factors in place, so I'm accepting that limit. I will update the comment to match. A test should reload with the same, fewer and zero types, and also cover the first fill.